The accessors on the object run space have names that do not match what they return. The one that returns the resource allocation queue reads like a yes/no "is root" check. The current-capacity state is exposed under a generic "element data" name. The size state is exposed as if it were a qualified name. The capacity-changed event is called a movement state. This makes the capacity and allocation code in the resource logic hard to read and easy to misuse. Each accessor should be named for what it returns, with no change in behaviour.

In the resource state class, the owner's allocation queue is reached through `Owner().IsRoot()`. The class uses it to set the ranking rule, clear statistics, count `NumberInQueue`, enumerate items, insert with rank, remove entries, and pass it to `AllocationRule().BeginSelection`. Capacity is read and written through `Owner().GetElementData()`, which returns the `IntegerCell` at state slot 3. The class subscribes to it in the constructor, compares it with `Capacity()` in the change handler, and writes to it with `SetDoubleValue` or `SetDoubleIfChanged`. It also uses it to build the hierarchical name in the NaN and negative-value messages. The capacity-changed notification is raised through `Owner().MovementState().Raise(...)`.

None of these names says what the accessor returns. `IsRoot()` looks like a boolean predicate but returns a `QueueState<ResourceAvailabilityChecker>`. Only the surrounding calls, such as `NumberInQueue`, show that it is a queue. `GetElementData()` hides that this cell is the current capacity. `MovementState()` returns `EventRunSpaces[0]`, and the only place it is raised here is after a capacity delta. `GetQualifiedName()` returns a `BoxSizeValue`, which is the size state. The behaviour is correct. The cost is readability and the risk that someone reaches for the wrong accessor.

I am renaming them on the owning class to `GetAllocationQueue`, `GetCurrentCapacityState`, `GetCapacityChangedEvent` and `GetSizeState`. The slot indexes, return types and `SpecialName` attributes stay exactly as they are. I considered keeping the old names as forwarding aliases so callers could move over gradually. I prefer to update every caller now, because two names for one accessor would keep the misleading name around and still in use. This is a mechanical rename. No logic, ordering or guard conditions change. For example, the `Operations() != Capacity()` check that stops a self-write from being applied twice stays identical.

The callers reach past this file. They include the visit-request trace in the reservations code, the deprecated `NumberWaitingAllocation` function, the experiment code that clears queue statistics, the recording code that hooks `QueueItemRemoved`, the geometry tracker that subscribes to the size state, and the link flow-rate calculation that reads the size state's height. `ReportStateStatistics` on the owner also compares against the queue accessor and must follow the rename. There are probably more call sites in files I have not opened yet, so I will let the compiler find them. The `SpecialName` attribute suggests something may also resolve these members by name through reflection or generated bindings. That needs a look before I trust that a clean build is enough.

Some edge cases need attention. The constructor's subscription must still target the capacity cell, not some other state. Otherwise `OnCapacityStateChanged` stops firing when a model assigns capacity directly. The validation path writes 0 back into the same cell before reading it as the new capacity, so it must keep using a single accessor for both steps. The warning identifier is built from the cell's hierarchical name plus "_NegativeValueAssigned". That string comes from the state's own name, not the accessor's, so it should not change.

Tests should fix the behaviour in place so the rename stays invisible. Assigning a value to the capacity state should update `Capacity()` and raise the capacity-changed event exactly once when the delta is non-zero. Assigning a negative or NaN value should produce the same warning or error text and reset capacity to 0. Seize requests should still be queued, ranked and removed in the same order, and `NumberInQueue` should report the same counts. Queue statistics should still be left out of state statistics reporting. Size changes should still reach the geometry subscribers.